The command-line handler in the BrivaNix program builds its JSON output with an array variable named as if it held errors, and it reuses that array for user lists and attendance log records. In the log-reading branch, each record object is also named after users. Anyone reading or extending the command handlers is misled about what these variables hold. The variables should be named for what they actually carry: result data, and log entries in the log branch. The JSON output the program prints must stay exactly the same.

At the top of the argument switch, the method creates a JSON object `json` and a JSON array `jsonErr`. In the user-listing branch, each user is built as a `jsonUser` object and added to `jsonErr`, and then `json["data"]` is set to that array. The log-reading branch works the same way. Each time `device.logReadNext()` returns true, it builds an object from `device.logInfo` fields such as `logUserId`, `logVerifyMode`, `logInOutMode`, the date and time parts, and `logWorkCode`. That object is also called `jsonUser`, and it too goes into `jsonErr` before being assigned to `json["data"]`. So the "Err" array never holds errors. It is the payload array, and the log branch names each log record as if it were a user.

The fix is a pure rename. I rename `jsonErr` to `jsonData` at its declaration and at every use. In the log branch, I rename the per-record object to `jsonLog`. I keep `jsonUser` in the user-listing branch because it really holds a user there. Both `jsonUser` locals live inside their own loop blocks, so renaming only the one in the log branch cannot collide with anything. I'm not splitting the shared array into one array per case. Only one case runs per invocation, so the single array declared before the switch works fine, and restructuring it would widen the change for no behavioral gain.

Before renaming, I need to check every other reference to `jsonErr` in the file, because any case I miss will fail to compile. If some branch really does put error entries into it, the name `jsonData` would be wrong there, and I'd need to look at that branch separately. I also need to confirm that no local named `jsonData` or `jsonLog` already exists in an enclosing scope.

The JSON keys and structure do not change. The output still has a `data` array holding objects with the same field names. A useful test runs the user-listing and log-reading commands against a device or a stub and compares the printed JSON with the output from before the rename. The two should match byte for byte.